The directory integrity tool uses backslashes for path handling. On non-Windows platforms, relative paths come out wrong, and directory comparison fails when a trailing separator is present. Key generation and integrity checks should record and report paths correctly using the platform's own separator.

Right now SameDirectory trims a literal '\\' from both FullNames before its case-insensitive compare. GetRootPathWithBackSlash appends "\\" when the root's FullName doesn't already end with it. On a platform whose separator is '/', trimming '\\' does nothing. The root prefix then gets a stray backslash, so stripping it off a file's FullName in GetRelativePath probably fails or leaves a leading separator. The key file ends up with broken paths. I'll swap both literals for Path.DirectorySeparatorChar. That keeps Windows behaviour identical and fixes the others. I'm not normalising AltDirectorySeparatorChar as well, because FullName should already use the primary separator.

The test should generate a key over a directory with a nested file. It should assert that the stored paths are "a.txt" and Path.Combine("sub","b.txt"). A later check should flag changed, added and deleted files by those same relative names. GetRelativePath's body still needs a look to confirm it relies only on this prefix.